The masked z-direction smoothing writes its smoothed value into every voxel of each (x, y) column. Voxels outside the mask are overwritten too, so background that should be left alone changes. Only voxels where the mask is nonzero should get the smoothed value.

Right now both smoothing variants in this file build a per-column array `vals` along z. At the end they copy it back into `smoothIm[z, y, x]` for every z, clamped at zero and rounded. The mask probably only decides which voxels feed the smoothing and which columns get processed. The final write-back never checks `mask[z, y, x]`, so unmasked voxels in a processed column pick up smoothed values bled from their masked neighbours. The fix is to guard that write with `mask[z, y, x] != 0`, so non-mask voxels keep whatever `smoothIm` already holds, presumably a copy of the input. I still need to check that `smoothIm` is actually initialised from the image and not left at zero. Otherwise skipping the write would zero out the background instead of preserving it.

Both hunks need the same guard, since the two variants share this write-back pattern. A test should use a column where the mask covers part of z. It should assert that the masked voxels change as expected and that unmasked voxels keep their original values exactly. It should also cover a voxel at the mask boundary.